A few checks in the uploader's test suite assert behaviour the uploader is not meant to guarantee. One expects a non-numeric Price cell to produce a "number format" error. Another expects PricePerSF to be derived from Price and GBA. A third expects the "overwrite selected fields" duplicate choice to map to a selected-fields overwrite. These expectations make the suite unreliable as a description of supported behaviour. The suite should cover only what the uploader actually commits to: percent validation, derived costs and rents, and the remaining duplicate-choice mappings. This should be done without changing any production code.

Three tests are involved. TestReportsEachCellThatDoesNotFitItsFieldType first validates an n1Decimal "Price" column with "1250.5" and "twelve". It expects a single error on ExcelRow 3 whose ReportMessage contains "number format", and only then runs the "Cap Rate" percent case. The business formula test builds a field list that includes saleinfo Price "1,000,000", an empty PricePerSF and improv GBA "10000", and asserts PricePerSF comes out as "100". It also asserts the development-cost and rent results. The upload-option test calls getUploadOption through reflection and expects OverwriteSelectedFields to map to UploadOption.OverwriteSelected.

These expectations don't describe behaviour the uploader is meant to guarantee. I'm touching only this test file, not the validator, BusinessFormula or the form. So I won't rewrite the assertions to some new value, because that would invent behaviour. I'll remove the unsupported checks and keep the others exactly as they are.

For the validation test, I drop the Price block entirely. The percent case then starts the method and still asserts a single error for "7" mentioning "percent field". For the formula test, I remove the Price, PricePerSF and GBA fields along with the PricePerSF assertion. The method name still promises prices, so I rename it to BusinessFormulaDerivesCostsAndRentsFromTheirOwnFields. One edge case needs a look. Removing those three fields must not change TotalCosts "175", UnitSF "800" or RentPerSFPerMo "2". Those derive from their own fields (LandCosts, SoftCosts, DevelopersFee and the rent inputs), so they probably don't depend on Price or GBA. I'll confirm that CalculateAllFields tolerates a list without saleinfo or improv entries.

For the mapping test, I remove only the OverwriteSelectedFields line. The OverwriteAllField, OverwriteAllDuplicates, UploadAsUnique and SkipCurrentUpload mappings stay pinned. No new test is needed. What matters is that the remaining assertions still pass on their own and still fix the supported behaviour: percent-field rejection, cost and rent derivation, and the four kept duplicate mappings.